When a request handler throws a domain exception today, the API has no shared translation into a proper error answer. Clients should get the matching 400, 401, 403, 404 or 409 instead of a generic failure. Unexpected failures should still come back as 500 and be recorded in the server diagnostics, so they can be investigated later.

Right now the pipeline starts with the `app.Use` middleware that inspects the request path, and nothing sits in front of it to catch exceptions thrown further down. The client's `ApiClient` turns error answers into `ApiException` and raises `Unauthorized` on 401, so the status code the server returns really matters to it. I'd rather not put try/catch in every endpoint. Instead I register `UseExceptionHandler` before the other middleware, so it covers everything after it. In the handler I read `IExceptionHandlerFeature`, map the error through a single `ApiErrors.ToResult`, and execute that result.

I only log when the result is an `IStatusCodeHttpResult` with status 500. Expected domain errors shouldn't fill the diagnostics. The log goes through `systemStore.Log` with the method, the path and the message. The error could be null, and I pass it with `!`, so `ToResult` has to handle that case or at least not crash on it. That needs a check. Tests should cover each domain exception mapping to its status code, an unknown exception giving 500 plus a log entry, and a 4xx writing no log.